The reduced-compatibility behaviour enum shows the wrong localized text for its IgnoreReducedIncompatibility value: it reuses the description key meant for aborting. Users choosing to ignore reduced incompatibility see an "abort" label, which is misleading. The value should show its own "ignore" description.

The enum member IgnoreReducedIncompatibility (0x00000002) carries a LocalizableEnumDescription whose resource key is IDS_ENUM_REDUCEDCOMPATIBILITY_BEHAVIOR_ABORT. That is probably a copy-paste slip, since the key names the abort behaviour rather than ignore. Any UI or tooling that resolves the description through the EnumResources resource set therefore shows the abort text for the ignore option. The fix is to point the attribute at IDS_ENUM_REDUCEDCOMPATIBILITY_BEHAVIOR_IGNORE. The resource base name and the assembly argument stay as they are, and the numeric value is untouched, so stored or serialized values are unaffected.

I still need to check that an IGNORE entry exists in EnumResources, including any localized resx files. If it is missing, lookup would fail or fall back, and I would have to add the string. A test should resolve the description for every member of this enum and check that IgnoreReducedIncompatibility maps to the ignore key and gets text that differs from the abort value's.